This file no longer compiles: one of its using directives treats `DataAccessManager` as a namespace, another imports a namespace that is not needed, and `FileSystemItemsGroupingCollection` is ambiguous between two imported namespaces. It should build again with the same behaviour.

`DataAccessManager` in `RALNOZA.QDM.Libraries.DBAccessLibrary` is a type, not a namespace. A companion file already imports it with `using static`, because a plain namespace import of a type fails. In this file the calls probably name `DataAccessManager` directly. If so, importing the parent `DBAccessLibrary` namespace is the smaller fix, and `using static` is only worth it where members are called unqualified. I'll confirm this against the call sites. The `ConfigurationDialogs` import appears unused or unresolvable, so it goes.

The bigger risk is `FileSystemItemsGroupingCollection`. This file imports both `RALNOZA.ELNEVIK.DM.DataStructures` and `RALNOZA.PritaLio.PritaLioInterface`, and the name probably exists in both. I'll add an alias that binds it to the PritaLioInterface type, which is presumably the one the code means. That is narrower than dropping either namespace, which other types still need. The other files use the same alias pattern for `BindableObject` and `SeriesDisplayProperties`. The test is a clean build, with every existing use of the collection still resolving to the PritaLioInterface type.